The readExternal methods in the value objects read each double into a throwaway local before assigning it to the field. The local names vary between files and some casts do nothing. This clutters code that people review for field order. Each double should be read straight into its field.

In this readExternal, _centerX, _centerY and _fieldCount are each read through a temporary such as _centerXTemp1 with a redundant (double) cast on readDouble, then copied into the field. The same pattern shows up across many value objects under other names: _local_2, _emb_cond_tmp_2, valueofProduced, sometimes even a local that shadows the field and is assigned through this. Some use Double rather than double. None of these locals is used again, so they only add noise next to code whose correctness depends entirely on read order.

I'll collapse each to a direct assignment from input.readDouble(). The order of reads must stay the same, because every later field depends on it, including the _explorationCost component read between _centerY and _fieldCount. I'll touch only the double reads and leave readInt, byOrdinal and component handling alone. The remaining valueof temporaries, such as valueofConsumed, may still need a look. A round-trip test, writeExternal then readExternal, should confirm every field comes back unchanged.